Gauge indicator templates whose Min or Max attributes hold decimal values such as "0.5" load wrongly or fail to load on machines whose regional settings use a comma as the decimal separator. Templates should load the same range on every machine, whatever the system locale, so that gauges display consistently.

When an indicator element is read, the Min and Max attributes are parsed with plain Double.Parse, which uses the current thread culture. The attribute values are probably written with a dot as the decimal separator. Under a culture like de-DE or fr-FR, "0.5" either throws a FormatException or, because the dot counts as a group separator there, becomes 5. The template then fails to load or the gauge gets a range that does not match what the author wrote. The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a using for System.Globalization.

I could instead switch the thread culture or use XmlConvert. Switching the culture would have side effects elsewhere. Passing the culture at these two parse points is the narrowest fix. FontSize uses Int32.Parse without a culture, but integers carry no decimal separator, so I leave it alone. The code that writes templates still needs a look to confirm it emits invariant formatting, otherwise a file saved under a comma locale would no longer load. A test should load an indicator with Min "0.5" and Max "100.25" under a comma-decimal culture and expect exactly those values.